The guide-cancellation screen sends its request to the generic web service address parameter rather than to the address configured for TISS guide cancellation. Cancellations then go to the wrong endpoint or fail. They should use the cancellation-specific address from system parameters.

Right now the cancellation flow builds the `ParametrosSoap`, applies the proxy through `NecessitarProxy`, and reads `enderecoWebService` from `_RI.GetParametro(TipoInformacaoParametro.UrlWebService, null)`. That is the generic web service URL. It is probably meant for other exchanges, so a provider who configured a separate cancellation endpoint never has it used. I'll read `TipoInformacaoParametro.WS_CancelamentoGuia_TISS` instead. I'm calling the overload without the second argument, so I still need to confirm that overload exists and resolves the parameter for the logged-in provider the same way. I'm keeping the existing empty-address check, so a provider with no cancellation URL still gets the "Endereço do webservice não informado!" exception pointing to system parameters rather than silently falling back.

The demonstrativos test fixture inserts provider parameters by name. It needs to register `WS_CancelamentoGuia_TISS` in place of `UrlWebService`, so the test environment still resolves an address. A test should pin down that the SOAP call targets the value stored under the cancellation parameter.